The media category table (XMediaKategorie) can only be checked for existence and added to today. There is no way to list all categories, build a category object from a loaded row, save a changed description, or delete a category. A screen that maintains media categories needs all of these: it has to show the full list sorted by name, let the user edit the description, and remove categories that are no longer used. Please add these operations so categories can be fully managed.

Right now the XMediaKategorie class has CzyIstnieje, which counts rows by Kategoria, and an insert method that writes all four columns (Kategoria, Opis, Oper, DataCzas) through baza.PolBezW with positional @0..@3 parameters built by P and Razem. A maintenance screen needs more than that. I am adding a static DajWszystko(DataSet) that fills a "XMediaKategorie" table with every row, ordered by Kategoria, through baza.PolDajDS_DA. It reuses the Kolumny constant so the column list stays in one place. I am also adding a static DataRow2XMediaKategorie that builds the object from a row, plus instance Modyfikuj and Usun methods.

For the row conversion I trim Kategoria, because a padded key would not match in later lookups. Null Opis and Oper become empty strings, and a null DataCzas becomes 1900-01-01, the same sentinel the other entity classes use. I call the existing four-argument constructor instead of setting fields one by one. Other classes in this batch use nullable fields, but a category has so few columns that I see no need to change this one. Modyfikuj keeps the same parameter order as the insert, with Kategoria at @0, so its Razem call lists the parameters the same way as the insert's. It updates Opis, Oper and DataCzas with "where Kategoria=@0". Usun deletes by that key alone. Both return true, the same way the insert does.

Tests should pin down four things. The list comes back sorted by Kategoria. A row with null Opis, Oper and DataCzas converts to "" and 1900-01-01 without throwing. Modyfikuj changes only the matching row. After Usun, CzyIstnieje returns false. Any callers, such as the category editing form, probably still need to be wired up to these methods.